The form test harness can only catch a MessageBox when it is raised by clicking a named control. Some forms show their error box when a combo box item is picked, such as a slot without the expected card. Tests need to capture that message text too.

Right now ClickForMessage starts a Timer with a 50 ms interval. Its Tick handler finds the MessageBox, records its text and closes it. Then the function calls Click(name), disposes the timer and returns the text, or Nothing if no box appeared. The only thing that can trigger the box is Click. In the new slot tests the box comes from setting a ComboBox's SelectedIndex, and that is not a click. I don't want to copy the timer logic into a second helper. So I'll move the body into a protected ForMessage that takes an Action and runs it where Click(name) used to run. ClickForMessage then becomes a one-line wrapper over it, so existing callers keep the same behaviour.

The action runs synchronously while the timer watches. A box shown by a SelectedIndexChanged handler is modal inside that call, so the timer can still close it. The tests should check the exact text, like "I-8014W is not at slot 5", when a wrong card is picked. Where it applies, they should also check that the earlier slot is still used afterwards.